The epic hero event test stops once the first tier has been taken for its points. It never checks that the event's stage can actually be reached. I want the test to carry on through the event page into the event's spot and its stage's party setting, and to confirm the stage's event key is held. Without this, a broken route from the event into its battle goes unnoticed.

Right now EpicHeroEventTierTakenForItsPoints opens the epic hero event from the town icon and takes the first tier. It checks the points spent, the progress moving on, the rubit reward in the client, and EpicHeroProgress in the account. It then asserts no new engine exceptions and goes back to the world map. Nothing drives the other half of the event, entering its stage. So a broken spot lookup, a missing stage row or an absent event key would all pass unnoticed. I'll keep the existing assertions and extend the same test rather than writing a new one. The state is already in place: the event page is open and the reward list is showing.

The flow is to confirm the reward list, tap the event page's enter-stage listener, and wait for the epic hero spot info to appear as an additive page. Then I tap the first stage's enter listener and wait for Page_PartySetting to be on top. The expected stage should come from the info server's SpotId through M2TableDB.Spot and the spot's first STAGE_ entry, not a hard-coded id, so the test keeps up with server data. The key assertion is that CheckEventKey holds for the stage's COST_NAME. I'm not sure what its false argument does, so I should check that. The exception count check and the return to the world map stay last, so they also cover the new steps. The comment above the test also needs to mention the party setting step.